On Mono, the add-material dialog's stress table behaves differently from .NET. Clicking a row header does not mark that row in light blue, and it does not make the row current. Pressing the delete-row button then removes the wrong row. Deleting the last row also leaves the grid pointing at a row that no longer exists, so the next move fails. A click on a row header should mark that row and let it be deleted on every runtime. Afterwards, the row above should be current and marked.

Today the form relies on the grid to move the current row on a header click and on dataGridView1_RowHeaderMouseClick to paint it LightBlue. The delete button then acts on CurrentRow. Mono's DataGridView does not raise RowHeaderMouseClick for a header click and leaves CurrentCell unchanged, so the earlier cell stays current. When the last row of the stress DataTable is deleted, Mono keeps that vanished index as current, which probably breaks the next navigation. I want to leave the .NET path alone. So only when Type.GetType("Mono.Runtime") is non-null do I hook the grid's plain MouseClick. That handler hit-tests, and on a RowHeader hit it sets CurrentCell to column 0 of the hit row and calls the existing header handler, so the colouring logic is not duplicated. I also hook stress.RowDeleting: if the row being deleted is the last one and is not the only one (index > 0), I move CurrentCell up one row first. Wiring these up unconditionally would risk a second handler call on .NET, where the header event already fires.

The test should reproduce what the mouse gives. It opens the form with Norms.rd, puts the current cell on row 0, and raises OnMouseClick by reflection at a point inside the header of row 2, the 150 °C row. It then presses delrobutton. The test checks that the remaining first-column values are "50" and "100". It also checks that CurrentRow has index 1 and a LightBlue back colour, which confirms the row above is current and marked.